When a generic argument list contains nested generics, such as "<K, List<V>>", the argument count and the element (last) type come out wrong. The nested argument should stay whole, so "List<V>" is reported as the value type of a map and the count stays two.

Both Copyright_LorriVik_g1731 (the argument count) and _g1737 (the last argument as the element type) run GenericsHelper.StripBrackets on the input and then split on commas with StringFunctions.Split(..., ',', true). With nested generics the result is wrong. I think StripBrackets probably strips more than the outer pair of angle brackets, so the inner brackets around "V" are lost. The bracket-aware split then can't keep "List<V>" together. I'll check exactly what StripBrackets does before I rely on that. I don't want to change StripBrackets itself, because other callers probably depend on how it behaves now.

Instead I'll add a private helper that both methods share. It trims the input, drops only the first and last character, and passes the inner text to the same split. If the trimmed input is shorter than two characters, it returns an empty array, so _g1737 still returns "" in that case. The helper assumes the input is wrapped in angle brackets. Tests should pin down that "<K, List<V>>" gives a count of 2 and an element type of "List<V>", that "<Map<K,V>>" gives a count of 1, and that simple and empty inputs behave as before.